The view model exposes its minimize command with an odd capitalization ("MiniMize"), unlike the correctly cased close and logout commands beside it. Rename it to the standard "Minimize" spelling so the naming is consistent and the view bindings stay easy to read and find.

Right now the view model declares a public ICommand property called MiniMizeWindowCommand. The constructor builds it as a RelayCommand that calls a private MiniMizeWindow method, which sits in the window-control region next to CloseWindow. The mid-word capital M is just a typo, and it stands out against CloseWindowCommand and LogoutCommand. I'll rename the property and the private method to the normal spelling. The behaviour stays exactly the same: the command still wires up to the same method body.

The hard part is what lies beyond this class. The property is public, and XAML bindings use it by name as a string. If a binding such as Command="{Binding MiniMizeWindowCommand}" is left as is, it won't break the build. It will just quietly stop working, and the minimize button will do nothing. So I need to search the whole project for "MiniMize", in XAML and in any code-behind, and update every match. A short manual check that the minimize button still works is the best confirmation.